The slot manager for game 2 declares a local, vo_Scatter_rnd, in two symbol-handling blocks, and neither block ever uses it. The compiler warns about these unused variables. I want those warnings gone so real warnings stand out, with no change to game behaviour.

In GamePlay_SlotManager_2 there are two almost identical blocks, one looping over NStr1 and one over NStr. Each declares defPath, tempvo and vo_Scatter_rnd, then finds the reel manager for the symbol through Symbol_Idx. In both blocks vo_Scatter_rnd is set to 0 and probably never read after that, which is where the warning comes from. Before deleting it I still need to check the rest of each block for any later use. Renaming it or silencing the warning with a pragma would only hide dead code. Deleting the two declarations is the cleaner fix. It cannot change behaviour, because the variable is only a local set to a constant.

The same cleanup applies in the UI manager for game 1. There the deserialised SLOTLEVELINFO_xml is stored in a local, sLOTLEVELINFO_xml, that nothing reads. I'll keep the Deserialize call and drop only the unused local, so any errors the deserialiser raises still surface. I don't need a new test for either file. The check is that the project compiles without these warnings and that spins showing scatter symbols still play as before.